The ZigBee communicator is falling behind the rest of the low-level library. On Mono, nothing read from the serial port ever reaches the receive handler, so every synchronous command times out. Callers that pass the LLZB* requests (LLZBFindWirelessPortName, LLZBGetModuleSetup, LLZBSetModuleSetup, LLZBStartSamplingCommand, LLZBStopSamplingCommand, LLZBChangeSampleRateCommand) to Write get an ArgumentException instead of having the request carried out. The reply dispatch still uses the old command-type and frame-type names. An AT reply that arrives when no command is pending should be tolerated rather than crash. The communicator needs to work on both runtimes and accept these requests.

The communicator opens the port and attaches Comm_DataReceived to SerialPort.DataReceived. It relies on that event for all incoming bytes. Mono never raises that event, so the buffer is never drained there. Write then waits for a matching reply that never arrives and ends with a timeout. I don't want a second receive path, so right after attaching the handler I'll check for Mono by looking up the Mono.Runtime type. In that case I'll start a background thread that polls BytesToRead every few milliseconds and calls Comm_DataReceived itself while the port is open. The thread takes a local copy of Comm so a later reassignment doesn't redirect it. It locks on the port around each check and swallows exceptions, so closing the port under it just ends the loop. It is a background thread, so it won't hold the process open. Because it passes null event args, I still need to confirm that Comm_DataReceived never reads its args. I also need to check whether it takes the same lock.

Write accepts only ZBLLATCommand and throws ArgumentException for anything else. The LLZB* requests arrive through the same ILLCommand interface, so the natural place for them is the front of Write. A private helper returns true when it handled the request and passes back its reply, and Write returns that reply. Everything else falls through to the existing AT path unchanged. Adding separate public entry points would push type checks onto every caller that holds only an ILLCommand.

Each request maps onto existing methods:
- LLZBFindWirelessPortName returns the result of FindZigBeeComPortName with an empty string, encoded as ASCII bytes. I need to check that a port that doesn't answer yields an empty string rather than null, because null would throw during encoding.
- LLZBGetModuleSetup opens the named port and reads the settings. It copies the PAN ID, scan channels and scan duration back into the request.
- LLZBSetModuleSetup builds the settings dictionary from all five fields, including both halves of the encryption key, and writes it.
- For both setup requests, a failed open or a failed read or write throws CommunicationException, so the caller can't mistake a failure for success.
- The three sampling requests are wrapped in the matching ZBLL frames, with the rate cast to byte, and sent with WriteAsync. They return a null reply, because their answers come back as events.

The event dispatch still switches on ZigBeeCommandType, which has been replaced by ZBLLCommandType under different member names. I have to map each one carefully:
- EraseSector0 becomes EraseSector.
- GetSampleRealStd and GetSampleRealExt become GetRealSample and GetRealSampleWithRate.
- ReadMemory and WriteMemory become Read128Bytes and Write128Bytes.
- Null becomes NullResponse.
- The Update* keys other than UpdateRate become their UpdateEndDevice* forms.
- SampleStd becomes StartContinousSamplingWithRate and still raises the sample event.
- SampleReal becomes StartContinousSampling and still raises the real-sample event.

The frame dispatch likewise moves to the ZBFrameType constants, which need no byte cast. The status check compares against ZBATCommandResponseFrame.Status.OK.

In the AT reply handler, SentATCommand can be null when a reply arrives with no Write pending. Reading its FrameID then throws. I'll guard it so the frame-ID mismatch check runs only when a command was sent. Non-OK replies are still dropped.

Tests should pin down several behaviours:
- Write with LLZBGetModuleSetup on a port that doesn't answer throws CommunicationException.
- A successful get fills in all three fields.
- LLZBSetModuleSetup forwards all five values under the right keys.
- Start and change-rate requests produce frames carrying the requested node and rate.
- A plain non-AT, non-LLZB command still gets ArgumentException.
- An AT reply with no pending command doesn't throw.
- Each ZBLLCommandType value reaches the event it did under the old name.